When the calendar opens on a month with no events, for example on first launch or before any sync, reminders never fire, even for events that appear later. Alarms should work however empty the first view is.

At the end of the CalendarViewModel constructor I flatten Days into myList, one clone per cell for a multi-day event. I only call AlarmService.Start when that list has any items. If the first view is empty, the service is never started. Refresh later swaps the watched list, but probably only on a service that is already running. So any events that show up afterwards, from a sync, a new entry or a move to another month, go unwatched until the app restarts. The guard is the cause.

I'll drop the guard and always call Start with whatever the first view holds, and always log the count, even when it is 0. Starting lazily from Refresh would spread the start logic across two places. I still need to check that AlarmService.Start copes with an empty list and that Refresh replaces the list without restarting the service. A test should build the view model with no events, refresh with an upcoming event, and confirm the alarm fires.